Several image operations in the library give wrong results or leak memory. Images with 1 or 4 bits per pixel come out with a broken row layout. Indexed images lose their colours when loaded, resized or resized to 24-bit. Reading a TLA input tag never returns the tag data. Rotation returns a bitmap that points into a source buffer that has already been released. Every load through the native buffer leaks that buffer. Loaded, resized and rotated images should keep their correct pixels and colours, stay valid on their own after the call returns, and release native memory.

I start with the stride. Both loaders compute byteWidth as bitDepth times width divided by 8, then pad it to a multiple of 4. For 24 or 8 bits that is fine. For 1 or 4 bits the division truncates: 33 pixels at 1 bit gives 4 bytes instead of 5, and the padding cannot recover the lost byte. The fix is to round up before dividing, so the expression becomes bits times width plus 7, over 8. Then 10 one-bit pixels give 2 bytes, padded to 4, and 33 give 5, padded to 8. I'll extend the existing comments with those examples.

Next is memory. Each loader wraps hModBuf in a temporary Bitmap, copies it with new Bitmap(...), and disposes the wrapper. The comments already say the copy no longer depends on hModBuf, but nothing ever frees it. I'll call Marshal.FreeHGlobal(hModBuf) once the copy exists, on the failure path as well. In the first loader the catch returns early, so the free has to go inside both branches. In the other two, one call after the try/catch covers both outcomes. I still need to confirm that hModBuf comes from Marshal.AllocHGlobal, so that FreeHGlobal is the matching release. I also need to check that no later code in those functions touches the buffer or frees it a second time.

The palette is applied in the wrong order. The code sets Palette on the clone after copying. But the copy reads its colours from the wrapper, which still has the default palette. I'll set bmpPal on the wrapper (bmp, or button in the second loader) before making the copy. The resize paths have a related problem. A new Bitmap with an indexed PixelFormat gets a default palette, while the resized indices refer to the source palette. So destImg.Palette should be set to srcImg.Palette in both 8-bit resizes. Separately, all three resizes pin srcImg.Palette.Entries, which is a Color[]. Color is a managed struct, not the RGBQUAD layout the native resize expects, and pinning it is doubtful at best. I'll pin the array returned by a PaletteToRGBQuad helper in Utils instead, the counterpart of RGBQuadToPalette, and check that it exists with that name. For a non-indexed image it should give an empty array, matching the existing note about passing a count of 0.

IS40_GetTLAInputTag passes tag by value as IntPtr.Zero. The native side can fill a pointer only if it gets the address of one, so with by-value passing the caller always sees zero. The extern declaration in the interop file changes phData to ref IntPtr, and the call site here must pass ref tag to match.

Rotation is the worst case. After the native rotate writes into the source's locked buffer, the code unlocks srcData and then builds destImg over srcData.Scan0. That bitmap points at memory GDI+ no longer guarantees. Keeping the source locked would only move the problem, because the caller holds destImg with no way to unlock. So I'll build a destImg that GDI+ owns, lock it WriteOnly, and copy each rotated row of width times bpcn bytes using the rotated stride. Then I unlock destImg, and only then the source. The destination stride from LockBits may differ from the padded stride I computed, which is why the copy goes row by row. The stride comment should now say it describes where rotated rows lie in the buffer.

Tests should load 1-bit images at widths 10 and 33 and compare pixels. They should load an indexed image and check its colours, and resize 8-bit indexed images to check that the palette survives, including the 8-to-24 path. They should confirm GetTLAInputTag returns non-null data for a valid index. They should check that a rotated image is still correct after the source is disposed, and that repeated loads do not grow native memory.